The large gondola cabin's forge packets are identified by bare numbers: 7630 for opening a forge, 7631 for a forge command, and 7632 for the state reply. These numbers are repeated across the cabin code in both the sending and the receiving paths. That makes it easy for one side to drift from the other, and hard to see which packet is which.

The forge packet ids should be defined once, next to the forge wire format, and used everywhere by name. The values and the behaviour must stay the same.

The forge flow currently uses bare numbers on both ends. On the client, opening a forge sends 7630 with the open request, and a forge action sends 7631. On the server, the handler checks `packet == 7630`. Failure replies and successful state replies both go back as 7632. In the other partial class of `EntityLargeGondolaCabin`, the dispatcher routes `packetid is >= 7630 and <= 7631` to `HandleForgePacket` and reads 7632 with `ReadForgeState`. The numbers appear in several places, so a typo or a later renumbering could silently break forge opening with no compile error.

I plan to put named constants `Open`, `Command` and `State` on `LargeForgeWire`, which already owns `Encode` for forge commands, so ids and encoding live together. Putting them on `LargeWorkshopWire` is the other obvious choice, because the open request and reply go through it. I choose `LargeForgeWire` because these ids are specific to the forge, while the workshop wire type probably serves other modules. The values have to remain 7630, 7631 and 7632. That keeps client and server compatible, and it keeps the range test in the dispatcher correct: the range test relies on `Open` and `Command` being adjacent with `Open` being the lower one. The constants must be `const` so they can be used in the `is >= ... and <= ...` pattern.

Every send and receive site has to change together, in both files. A test should check that the three constants hold their current values and that `Open <= Command`. It should also check that a forge open request still reaches `HandleForgePacket`, and that both the failure reply and the Opened reply are read by `ReadForgeState`.